In the portable report's By-Product Value section, the weight and the price per unit are labelled with the small unit (oz or g). The numbers are actually pound (or kilogram) values. This misleads anyone reading the report, and the labels should name the large unit.

The HTML report builder writes the By-Product Value list using the `oz` label variable for both the weight and the "$/unit" price. The values printed there are `ByProductWeightInPounds` and `ByProductSellingPrice`, which the existing comment describes as the pounds field. So a reader sees a pound figure labelled as ounces. The old comment even notes that this differs from the Android report. The cause is just the wrong label variable.

I could convert the values to ounces instead so they match the label. But the price field has no ounce counterpart here, and the intent is to show the large-unit figures. Swapping to the `lb` variable is the smaller and more honest fix. It presumably already resolves to kg in metric mode, but that still needs a look. I'll rewrite the comment to say the labels use the large unit. A test should render the report in imperial and metric modes and check that both by-product lines carry the large-unit label beside unchanged values.